Calling PreCache on the font utility component does nothing today. No glyphs get cached, because the coroutine is never actually run and it would be handed a blank font anyway. Precaching should work on the font, size and style configured in the FontTmp field.

PreCache builds a brand-new CacheFont and passes its theFont, size and style straight into PrecacheFontGlyphs, calling it like a plain method. That has two problems. PrecacheFontGlyphs is a coroutine, and calling it without StartCoroutine only creates the enumerator, so its body never executes. Also, a freshly constructed CacheFont has a null font, so even a running coroutine would have nothing useful to cache. The component already exposes a public FontTmp field, which is clearly where the font, size and style are meant to be configured. So I read the parameters from FontTmp instead of a new instance, and I wrap the call in StartCoroutine.

One edge case remains. If FontTmp, or its theFont, is unset in the inspector, the coroutine still receives null. How that behaves depends on PrecacheFontGlyphs, and I still need to look at it. A test should check that after PreCache runs, the coroutine's body actually executes for the configured font with kPrecacheFontGlyphsString.